The comment next to where `mapInto` is cleared after `GetPlaceholderDimensions` is misleading. It only explains the inherited-box case. It should say that the returned box is always in slide coordinates, so a reader does not think some placeholder boxes still need mapping into the group.

When a placeholder box comes from `Module1.GetPlaceholderDimensions`, the code copies `dLeft`, `dTop`, `dWidth` and `dHeight` into `box`. It then sets `mapInto` to null before `Print` is called, so `Print` does not map the box through `grpCh` again. The current comment says only that an inherited box comes back already mapped into the group. That leaves open what happens to a non-inherited box. A reader could suspect a missing transform for that case, or be tempted to clear `mapInto` only for inherited placeholders.

The real invariant is that whatever the call returns is already in slide coordinates. An inherited box is one special case of that, because it has already been mapped into the group. I am correcting only the comment. The behaviour stays the same: `mapInto` is still cleared on this path no matter which case applies. No test changes are needed. If a test is added later, it should check that a grouped placeholder's printed box is not transformed twice.